The class that represents a single chromatographic peak, including its name, group, retention time, area, RI, and its user-assigned and reject flags, is called UU. That name says nothing. Every signature and loop that handles peaks reads as List<UU> or UU peak, so anyone reading the engine facade, the save path or the unassign command has to remember what UU means. The type should carry a name that says it is a peak, everywhere it is used. Behaviour must not change, and the project must still build across all files that reference it.

This file is mostly a static facade over the QU engine. It hands out peak lists through get_F, get_H and get_Y, looks peaks up by name or retention time through static helpers on UU (PZ, MZ, AZ, CZ, QZ, YZ, XE), flips reject flags through UU.KL, and builds fresh UU instances when it reads references out of the DHA object in AT. Every one of these touches the same type. The type is a sealed partial class whose own summary describes it as a detected peak plus the library component it is matched to. The name UU gives no hint of that, and that is the whole problem. There is no defect in behaviour. I'm making a readability fix that happens to touch a lot of lines.

The fix is a straight rename of the class, UU to Peak, along with its constructor. The class file moves with it, and every reference gets updated in this facade, in the save/load file that uses NU, and in the unassign command. Locals are already named peak, item and foundPeak, and doc comments already say "peak object", so Peak is the name the code already uses for these values. A using alias or a wrapper type would leave two names for one concept. A rename is the honest option, and it means every reference has to move at once.

I am deliberately renaming only the type. The static member names (MZ, PZ, KL, TL, UL, OT, EL, IZ, TZ, YT, S and the rest) stay as they are. So do this file's own method names (HT, UT, NT, CT, QT, and so on) and the obsoleted stubs RB, DB, PB, MB and VI, which keep returning null or doing nothing. Renaming those too would widen the change and mix in guesses about meaning I can't fully verify. One spot needs care. Peak.OT(engine) in the save path and this file's own static OT(double) share a name, but the qualifier keeps them apart, just as UU.OT did before. The comment that mentions UU.KL in the reject-by-retention-time method should say Peak.KL so it stays accurate.

Edge cases are purely about compilation. The class is partial, so every part of it has to be renamed, or the build will end up with two different classes. I also need to check that no other type in namespace A, or anything pulled in by using directives such as the DHA object library, is already called Peak. A clash there would make the rename ambiguous. Anything that reaches the type by name through reflection or serialization would break silently. That still needs a look, though nothing here suggests it happens.

Beyond the three files I'm touching, every other consumer needs the same treatment. That probably includes forms like the unassign dialog's PeaksToUnassign property, MainForm.GVZ, CD.KN and CD.RN, and UE.KK, since they all return or take lists of this type. A full solution build is the real check. Any leftover UU reference will fail to compile rather than misbehave.

Since behaviour should be identical, a test should pin that down rather than look for anything new. It should load a chromatogram and confirm that UT, HT and WT return the same peaks. It should check that QT and CT find the same entries by name and retention time. It should confirm that RE and DE still return NaN for an unknown component. It should verify that rejecting "Unknown" peaks (matched regardless of case) still sets RejectPeak. Last, it should check that AT still gives an area of 0.0 when no current peak matches the component.